The guard pipe client reports a "Unknown" reply when the guard sends nothing back or the pipe cannot be reached. That name hides what happened. The guard was silent, not in some unknown state, and callers handle that case differently from Holding and NotHolding. The outcome should read as a distinct "no answer" case, with its meaning unchanged.

Today Send returns GuardReply.Unknown in two places. One is when GuardProtocol.ReadResponseAsync yields null. The other is inside the catch filter for the expected pipe failures, such as the per-user pipe not being created yet. The comments already say this result is neither Holding nor NotHolding and must not claim the guard is down. The doc comment on SessionEnding also describes this value as what fire-and-forget gets back. "Unknown" reads like a default or an uninitialised member. I want the name to say that no reply arrived, so I am renaming the member to Silent. I am not adding a second value for "pipe missing" versus "empty response". Both mean the same thing to a caller: nothing was heard, so do not act on it.

The enum is defined elsewhere, so the member must be renamed there. Every caller that switches on GuardReply probably needs updating, along with any logging or tests that match on the old name. Behaviour must not change. A test should pin that a null response and a caught pipe failure both yield Silent and never NotHolding.